If the error dashboard database already exists but its errorlogs table is missing, for example after a setup run stopped midway, initialization leaves it broken. Init should recreate the missing table, and it should still keep existing rows when the table is already there.

Right now ErrorDashboardDatabaseInstantiator.Init closes the connection and returns early once it finds that the database already exists. As the comment there admits, it never checks the table or the index. So a database whose table was never created, or was dropped, stays without one, and every later write fails. Taking out the early return lets Init go on to the table and index step. I still need to confirm that this step is idempotent, probably by creating only if the table does not exist. Otherwise rerunning Init on a healthy database would fail or wipe data.

The existing test already checks that a "kept" row survives a second Init. I'll extend it: drop errorlogs, call Init again, and assert that AllRows() comes back empty. An empty result proves the table was recreated and can be queried.